The imperial rectangular-slab test still enters its loads as kips (3 in tension, 0.5 in shear), but the imperial calculation keeps loads and strengths in pounds. At that scale the check that the smallest anchors fail means little. The test should enter the same loads in pounds so it again checks a real mix of valid and invalid anchors.

The test fixture sets ForceZAxis to 3 and ForceXAxis to 0.5, and its comment reads "3 kip of tension". The unit handling around it now says that ENGLISH results stay in pounds, the unit of the loads. The concrete breakout result is divided by 1000 only outside ENGLISH, and the drill-bit and inch-to-mm helpers convert only in metric. So a value of 3 now means 3 lb. Against strengths in pounds that load is tiny. Every anchor would probably pass, and the assertion that some row is "Invalid" would stop meaning anything. I could relax the assertions, but the test exists to show that the smallest anchors are over-utilized while the larger ones pass. Keeping that intent means expressing the same physical loads in pounds: 3000 and 500.

I also change the comment so it says 3000 lb instead of 3 kip. I still need to check that the enum_DesignUnit.IMPERIAL value the fixture sets maps to the ENGLISH code the calculation tests. The shear path reads Globals.Default.CurrentDesignUnit while the K constants read anchorForce.CurrentDesignUnit, and the two have to agree. The test should keep asserting that the rows are unique by family, size and embedment, that OutputValue3 is set, and that both Valid and Invalid results appear.